The example program looks up the "/film/taxi" cinema by URL twice before updating its synopsis: once to print its name and once more to modify it. Fetch it once and reuse that result, so the demo reads cleanly and avoids a redundant query.

Right now the example calls cinemas.GetCinemaByUrl("/film/taxi") inline to print the name. A few lines later it declares a local taxi with the same call, then sets Synopsis and passes it to cinemas.Update. Both calls hit the collection for the same document, and nothing between them changes that document. The name-, category- and person-lookups run in between, but they only read. So I can hoist the taxi variable to the first lookup, print taxi.Name from it, and reuse it for the update.

I leave the final GetCinemaByUrl after Update alone on purpose. Its job is to show that the stored synopsis really changed, so reading the in-memory object would prove nothing. One edge case is that the lookup returning null would still fail on the first use, same as before, so behaviour there doesn't shift. Output should stay identical. It's worth running the example to confirm the "Updated:" line still prints the new synopsis.